The legacy service-error composer no longer fits the current decoder and domain layout. It still registers under the old mobile-test-report producer identity, while the other legacy data composers are moving to the common data-report producer. Its base class and the session-start report type now have ambiguous names. It should build cleanly and register under the data-report producer like its siblings.

Today ServiceErrorInformationComposer is tagged with ProducerIdentity.NorriraMobileTestReport. It names its base class through the relative form InformationElement.ServiceErrorInformationComposer. Inside NORRIRA.Refinement.Data.Legacy that relative name probably no longer resolves to NORRIRA.InformationElement once other namespaces with an InformationElement segment are in scope. SessionStartReport is also imported from several namespaces, NORRIRA.Decoder.Messages.Data and NORRIRA.Decoder.Text.Data among them, so it is likely ambiguous. The sibling composers (email send and receive, FTP upload, streaming cutoff, KPI session) are moving to ProducerIdentity.DataReport, and the email and FTP ones use a Messages alias to reach SharedUtility types. I want this one to match them.

I'll switch the producer identity to DataReport and fully qualify the base class as NORRIRA.InformationElement.ServiceErrorInformationComposer. I'll add a Messages alias and a SessionStartReport alias pinned to NORRIRA.Decoder.Messages.Data. An alias keeps the rest of the body untouched, which fully qualifying every use would not. The Gsm* message dependencies stay as they are. I still need to check that the body's Gsm* message types resolve after the namespace changes. A test should confirm the composer is registered under DataReport and still records RAS and NDIS errors as network connect errors, and session errors against the matching service.